When a one-touch in the FX option pricing tool has a barrier far out of reach (say ten times spot), the sheet shows small, changing, nonzero Gamma, Theta and Volga, even though the pricer returns zero for all of them. Traders may read noise as real risk. The sheet should show exactly the greeks the pricer returns, zeros included.

The pricing tool's UI writes greeks into the sheet rows by looping over the data rows and switching on each row's "name". Just before that switch sits a check: when fxg.Gamma, Theta, Volga and Rho are all zero, it builds a new Random and fills Gamma, Theta and Volga with rd.Next(1, 200) * 0.00001. So a one-touch whose barrier cannot be reached, which the pricer correctly values at zero with zero sensitivities, shows invented, nonzero numbers that change on every refresh. All-zero is a legitimate result, not a missing one. I can't find any basis for the filler, so I'm removing the block outright rather than narrowing its condition. Rho was never overwritten, and with the block gone none of the greeks is touched before the switch writes them.

The test opens FxoPricingToolUI, picks "One Touch", waits for the grid, reads the spot and edits Leg0's barrier to ten times spot. It asserts first that the barrier cell holds the typed value, then that the Gamma, Theta and Volga rows read exactly 0 for Leg0, so any leftover random filler would fail it.